When the filter form waits for input, the driving process sees nothing of what the form shows. It has to send `set`, `select` and `click` commands blind, without knowing the labels, the operator choices and current selection, or which sort button is active. The form should report these before it reads commands, so that scripts and tests can check its state and react to it.

Today the `xFormRun.WaitHandler` lambda goes straight into its loop. It reads lines from standard input and dispatches them until `form.closedOk()` or `form.closedCancel()` is true or input ends. Nothing about the form's contents is written to standard output, so whatever sits on the other side of the pipe cannot confirm what it is interacting with. I plan to print a snapshot of `form.Controls` once, before the loop. For static text controls I print the name and the text, skipping empty texts as noise. For combo boxes I print the name, the items joined by " | ", and the current `selection()` in parentheses. For button controls I print only those whose `toggleValue()` is 1, as "on". That one line shows which sort button is active without listing every button.

Pattern matching on the control types keeps this short. It also stays generic, so it covers any waiting form, not only the filter form. The header comment that documents the stdin protocol needs a line saying this output comes first. A test should pin down the exact output format and the order: controls in `form.Controls` order, all printed before the first command is read.